The rally (assault) march is called by several names across the client: Assault, Onslaught and CreateAssaultAttack. Code that checks for one name can drift from code that sets another. Every rally path, including this enemy-target button's start-time flow, should use the single name AssaultCreator.

Right now this button's rally branch calls CheckPlayerLessThanLevelSix with MarchType.Assault. When showNoPointDialog is set, or that check returns false, it puts MarchType.Assault into the panel data under "marchType" and opens SelectAssaultStartTimePanel. PanelManager, WorldSendAssaultPanel and the other button blocks are moving to compare against AssaultCreator, and the enum makes Assault, Onslaught and CreateAssaultAttack aliases of it. So this call site probably keeps working at runtime either way. I still want it to name the same member the consumers test, so nothing breaks if the aliases are ever dropped. I could keep Assault as the canonical name, but three synonyms for one march is the confusion I am removing.

Because of the aliasing, the members after them (AssaultReinforcement, Onslaught_Counter) need explicit values to keep their numbers. Those numbers still need checking against the server. A test should confirm that both the level-six check and the "marchType" passed to SelectAssaultStartTimePanel carry AssaultCreator.